The Best Buy manager's method names and call signatures are inconsistent across its partial files. Examples are ConnectToAccountAsync versus what it really does, and mismatched parameter orders and argument names such as offerState and size. Callers fail to compile or read confusingly. Align the naming and signatures so the plugin builds and reads consistently.

The connection method is named ConnectToAccountAsync. It validates the account, updates it through _accountService, and then asks for offers only to count them. That is a test of the connection, not a lasting connection, so I'm renaming it TestConnectionAsync. The same pass renames GetOffersOnBestBuyAsync, ImportOrderFromApiAsync and RunCatalogCheckAsync. The offer probe passes offerState: null, and the catalogue pass passes size:. Both probably no longer match the GetOffersAsync parameters, which the other caller now calls with max and offset. So I'm dropping offerState and keeping max: 1, offset: 0.

Every caller of ConnectToAccountAsync, probably a controller or admin factory, needs updating, and I still need to check those. The returned tuple of ConnectionInfo, Error and Warning keeps its shape, so consumers only change the name. A test should confirm the connection test still asks for at most one offer at offset zero, and that a failed offer response doesn't break the result.